A year-long simulation of a PV plant does not run cleanly today. Component outputs that no other component reads still get a connection created the moment they are written or prepared for an iteration, and the weather component writes one output twice on night steps, which a connection refuses. Unread outputs should simply hold their last value and show it in logs, so a full PV year simulates and logs correctly.

Right now `Port<T>` treats a missing connection as something to create on demand. The `NewValue` setter, `SetIterationStartValue` and `PrepareConnectionForIteration` all call `MakeConnection()` first, so an output that nothing reads ends up with a connection nobody asked for. `Log()` returns an empty string for an unconnected port, so such outputs never show a value. I would rather not create connections implicitly. Instead, an unconnected port keeps a private `ownValue`. `NewValue` and `OldValue` both return it, writes and iteration start values store into it, and `Written(value)` still fires either way. `PrepareConnectionForIteration` becomes a no-op when there is no connection, and `Log()` formats `ownValue`. One consequence is that an unconnected port has no old/new distinction. I think that is acceptable for an output no one consumes. If a port got connected after `ownValue` had been written, that value would not carry over. Connections are probably made before the run, but that still needs a look.

The weather component writes `IrradiationGlobalOut` before the night test, and `setEverythingToZero` writes it again. When the output is connected, the connection refuses the second write in one step. So I move that write after the `irradianceGlobal <= 0` return. Separately, `Context.InitialValue` may be null, so its check should use `string.IsNullOrEmpty`. A test should build a small on-grid plant from synthetic hourly meteo data and simulate a year. It should check that power is zero at night and grows with the module count.